Editing a primary-key column of a row in the data-editing layer does not work. When a key value is changed and saved, the key edit is lost. The check that re-reads the source row looks it up by the new key, so it cannot find the row that is actually stored. Saving more than once in a session can also fail, because the generated UPDATE, INSERT and DELETE statements are rebuilt over and over. Editable key columns should be saved like any other column, and repeated saves should keep working.

Before saving, the row-editing routine copies the editable non-key columns (`_editUnPkColsName`) from `tempRow` into a scratch row `row2`. It then calls `RejectChanges` on `tempRow` and writes those values back only where the column is not `ReadOnly` and the value really differs. Editable key columns (`_editPkColsName`) never go through this. So after `RejectChanges`, whatever the user typed into a key column is simply thrown away. The fix is to give key columns the same treatment: copy them into `row2` before the reject, and restore them afterwards under the same `ReadOnly` and `Equals` guards, so that untouched or read-only keys are not marked as modified.

Once a key can change, the SELECT that re-reads the source row is wrong. It binds each `_pkColsName` parameter from `tempRow`'s current value, which is now the new key and does not exist in the table yet. It has to bind `DataRowVersion.Original` so that it finds the row as it is stored. This assumes the row has an Original version. For existing rows that holds after `RejectChanges` and the re-edit. Whether this path can ever see a freshly added row, where reading Original would throw, still needs a look.

In the `AwSrcRowState.Unchanged` branch, the save currently goes through `UpdateModifiedCurrent()`. I want this case to push exactly `tempRow` through `_dataAdapter.Update`, because that row carries the Original key for the WHERE and the new values for the SET. So I open `_connection`, update that single row, and close it. If anything throws, I close the connection and report false, so the existing mapping to `AwUpdateRowResult` stays as it is. Calling `UpdateModifiedCurrent()` probably works from a different row or state and would not see the restored key edit. Updating the row directly keeps the data flow obvious.

There is also a separate defect in the builders for `_updateCommand`, `_insertCommand` and `_deleteCommand`. Each one resets `CommandText` and then appends parameters, but never clears the old ones. On the second build the parameter collection holds stale entries ahead of the new ones. With positional `?` placeholders, that binds the wrong values or the wrong count. Clearing `Parameters` right after setting `CommandText` fixes all three builders.

Tests should cover the following. Changing an editable key column and saving leaves the database row under the new key, and no row remains under the old one. Saving a key change finds the stored row instead of reporting it missing. A read-only key column is left unchanged. Saving twice in a row, and doing insert then delete in a row, each produces statements whose parameter count matches their placeholders. A failed update leaves the connection closed and returns a non-success result.